Each balloon notification leaves a NotifyIcon behind. After about five seconds the icon is only hidden, so the object and its native resources are never released. Repeated notifications build up undisposed icons. The icon should be fully cleaned up once its balloon has run its course.

At present the method sets the balloon text and icon, then calls ShowBalloonTip(5000). It then starts Execute with a 5000 ms delay, and that action only sets notifyIcon.Visible to false. The tray entry goes away, but the NotifyIcon itself is never disposed. The object and whatever native handle it holds probably live on until finalization, if that ever happens. Every call to this method adds one more leaked icon.

Calling Dispose in the delayed action instead of hiding fixes this. Disposing a NotifyIcon also takes it out of the tray, so setting Visible first adds nothing. The task from Execute is still not awaited, as before. The delay stays equal to the balloon timeout, so the icon is not torn down while the balloon is still meant to show. The comment needs to say that disposal now does the removal.

Edge cases still need a look. Execute probably runs the action on a thread-pool continuation and not on the UI thread, and Dispose on a NotifyIcon may care about which thread it runs on. Callers should also be checked so none of them holds on to or reuses the icon after the call. A test could check that the icon is disposed after the delay, perhaps through its Disposed event.